When the console host runs a card action that opens a file or shows a toast, such as creating a report, viewing an uploaded data sheet, or a page function's notice, nothing usable appears in the console. The console should print toasts and the opened file's path and contents, so these actions can be used and tested.

The host builds the core through an object initializer that hands in its own view factory, message boxes, dialogs, menus, file open/save, picture import and barcode readers. Toasts and extra actions are not among them. The core always constructs its own ToastHelper and ExtraActionHelper, which are probably meant for a graphical platform, so their output has nowhere sensible to go in a console. The core is gaining optional HostToastHelper and HostExtraActionHelper fields, each falling back to the default when null, the same pattern already used for HostMessageBoxHelper and the others. So the host only has to set two more fields, no other host has to change, and I avoid subclassing or patching the core's helpers.

Toasts go to standard error, so the screens on standard output stay as they are. The viewer prints "-- Opened" with the full path, then each line of the file indented. E-mail, dialing, web sites and maps throw NotSupportedException. Tests should check that a viewed data sheet and a generated Item_Report.html appear in the output right after the command that triggered them.